Across the MMBLL business-logic classes, methods that return JSON first assign the result of CommonFunctionFrameDAL.SerializeJson to a throwaway local and then return it. The locals have scattered names, one misspelled as serilaizeObject. They add noise with no purpose. The code should return the serialized value directly, with behaviour unchanged.

In this BillOfResource file, two methods work the same way. One builds BillOfResourceDTOList; the other gets BillOfResourceList from BillOfResourceDAL.BillOfResourceVersionPicklist. Each stores the SerializeJson output in a local called serilaizeObject and returns it on the next line. The variable is never read anywhere else. I will return the call result directly. Other MMBLL classes such as Standard, Fabric, BOM, WorkCenter and ForeCastSet get the same cleanup, so the pattern stays consistent.

The return still sits inside the try, so the catch and any finally blocks behave as before. An exception thrown by SerializeJson still reaches the same handler. Where a Commit comes before the serialization, the order is unchanged. I keep any explicit generic arguments on SerializeJson because they choose which overload is called. Existing tests should pass unchanged. A good check is that each method returns the same JSON string for the same input.